Several shape classes in the IS.Editor namespace probably do not build, or do not bind to what they mean to. They reach inherited members such as DataItem.Data and Canvas through an odd identifier, `@base`, where the base-class members are what is meant. They also call the static shape-name generator through the bare name `Tag`, which inside these classes can resolve to something other than the tag type in IS.Core. I want these classes to compile cleanly and to keep their current behaviour. That covers change detection against the stored data item, canvas-relative serialization and master-tag shape naming.

Today, the property-change handlers in this class compare fresh XML in `newData` against the stored XML. They do this through `helper.IsDifferentSubNodeValue`, `helper.IsDifferentPropertyValue` and `helper.GetNodeOuterXml`, and they read the stored side from `@base.DataItem.Data`. `Serialize` works out its scale divisors from `@base.Canvas`, falling back to 1.0 when the canvas is null or its size is zero. In C#, `@base` is a verbatim identifier. It names a member or variable literally called "base", not the `base` keyword, so these expressions only work if such a member exists. The intent is plainly the inherited `DataItem` and `Canvas`. Writing `base.DataItem.Data` and `base.Canvas` says that directly and makes the inherited members the target. It is unclear why the verbatim form is there at all.

The second problem is `Tag.generateShapeName(ShapeName, info.GetValue(this, null) as Tag)`. These shapes probably inherit an instance property named `Tag`, as WPF elements do. If so, the simple name `Tag` in an expression context can bind to that property rather than to the type. A static call through it then fails or means the wrong thing. The `as Tag` cast and `typeof(Tag)` are type contexts, so they still resolve to the type and can stay as they are. I only need to fully qualify the static call as `IS.Core.Tag.generateShapeName`. I prefer that to a using alias, or to renaming anything, because it touches only the call sites and leaves no new name to keep track of.

None of the logic should change. The null-or-empty check on the generated name still keeps the current `ShapeName`. The loop over properties still breaks on the first master-tag property that gives no name. Assigning `ShapeName` still raises the handler again. The zero-size guards in `Serialize` stay exactly as they are. One edge case to keep in mind is that if some class really did declare a member named `base`, switching to the keyword would change what is read. I still need to confirm that no such member exists anywhere in the hierarchy.

The same two patterns repeat across the other shape classes in IS.Editor. Most of their `OnPropertyChanged` handlers use the `generateShapeName` calls, and in two of them the change detection and `Serialize` use `@base.DataItem.Data` and `@base.Canvas`. All of them get the same mechanical edit so the project builds as a whole. I should search the whole project for any remaining `@base.` and unqualified `Tag.generateShapeName`, rather than trusting that I found every file by hand.

A test should pin down behaviour across this edit. Setting a master-tag property should update `ShapeName` when a name comes back, and leave it alone when the result is empty. Changing a property or sub-node to a different value should call `UpdateDataItem` once, and setting an unchanged value should not. `Serialize` should write Width as a fraction of the canvas width, for example 0.25 for a 100-wide shape on a 400-wide canvas, and fall back to a divisor of 1 with no canvas or a zero-sized one.